The supplier payment form has several faults. The chosen payment date is stored as the creation time instead of the pay time. When the grid is sorted or filtered, ticking a line or editing a pay quantity can read another row's values. A blank pay quantity makes the quantity check throw. Saving a draft skips the header checks, so a draft can be stored with an empty supplier, and it saves whatever running total the box shows. Switching supplier leaves the grid without a list. Each of these should work correctly so that stored payments match what the user entered.

GetMainModelFromFrm copies the header fields into the model. It writes datePurTime.Value into CreateTime. That picker holds the payment date, so the model should carry it as PayTime, and CreateTime should be left to whatever sets it elsewhere. That is a one-field fix.

The row-lookup fault is more subtle. In the tick handler and in the pay-quantity editing handler, the index comes from GetFocusedDataSourceRowIndex and is then passed to gridViewData.GetRowCellValue. That method takes a grid row handle, not a data-source index. The two only match while the view is unsorted and unfiltered. Once the user sorts a column, PayTotalAmt is read from another line, even though the model comes correctly from GetFocusedRow. Using FocusedRowHandle in both handlers makes every later cell access hit the focused row. I could instead read everything off the focused row object. Switching the index is smaller, though, and keeps the existing GetRowCellValue calls, and probably SetRowCellValue calls too, consistent with each other.

In the quantity validation, the earlier branch already guards against a blank cell, but the branch that compares against StkQty calls Convert.ToDecimal(Quantity) unguarded, so an empty cell throws into the catch. I'll apply the same blank test there. An empty quantity then just skips the "支付数量不能大于总数量" check instead of aborting the handler. Whitespace counts as blank too, because IsNullOrWhiteSpace covers it.

The draft-save path has three connected problems. First, unlike SaveMain, it never calls ValidateMain, so the header is added or updated even with no supplier. I'll call ValidateMain right after building the model and return when it fails. That matches SaveMain's behaviour. Second, it passes txtPriceSum.Text as the total. That text comes from sumtotal, which is a running sum nudged by each click and clamped at zero, so it can drift from the real total of the ticked lines. The submit path already sends sourceList.Sum(a => a.PayTotalAmt), and the draft path should do the same. Third, after a successful save the text box goes back to "0" but sumtotal does not. The next click would then resume from the stale value, so sumtotal has to be reset alongside the text. The comments on sumtotal and on the two PayOrderInfoInsert calls need updating, because they describe the old txtPriceSum behaviour and the missing validation.

When the supplier changes, listServerOrders becomes null and is bound to the grid. The draft path later runs listServerOrders.Where(...), and other handlers probably query the list too, so null invites a NullReferenceException. An empty List<JXC_Trd_SupplierPayList> clears the grid just as well and keeps those queries valid.

Tests should cover the following. Saving stores the picker's date in PayTime. With the grid sorted, ticking a line adds that line's own PayTotalAmt, and editing its quantity validates against its own stock. A blank pay quantity passes through without an exception. Saving a draft with no supplier is rejected by ValidateMain. A draft's stored total equals the sum of the ticked lines even after several tick and untick clicks. After a save, a new tick starts the running sum from zero. Switching supplier and then saving a draft does not throw.